In the V4xx implementation classes, several fully qualified type names point at the wrong namespace. In this file, the element interfaces IBswModuleDescriptionRefConditional, IBswModuleEntryRefConditional and IBswModuleDependency_ServiceItem are written under torneTec.DomainClasses.Autosar.V4xx.Implementation. The interfaces actually belong to torneTec.DomainClasses.Autosar.V4xx. These qualified names must point at the real interface types. That way the collection-setter loops and the type check in DeleteChild refer to the right interfaces, and the generated V4xx model builds and behaves the same way as its sibling classes.

In this class, the property setter branches for TargetModuleRefs, RequiredEntrys, ExpectedCallbacks and ServiceItems each work the same way. Each one clears the collection, gets an enumerator from the value cast to an IEnumerable of the element interface, and copies each element into a local variable. That local is declared with a fully qualified name under the V4xx.Implementation namespace. The enumerator itself uses the unqualified interface name. DeleteChild's ServiceItems branch mixes the two the same way: its `is` check uses the Implementation-qualified IBswModuleDependency_ServiceItem, and its `as` cast in the Contains call uses the unqualified one.

The cause is a bad qualification. The element interfaces live in torneTec.DomainClasses.Autosar.V4xx, not in its Implementation child namespace. The other classes in this set have the same fault in their own shapes. One qualifies IRoleBasedResourceDependency, IDataComProps and the CommunicationResourceProps interface under Implementation. Others point to Foundation for IShortNameFragment, IAnnotation and the AutosarIdentifiableObject base descriptor, where the V4xx types are wanted. One uses a bare V4xx. prefix for helper type descriptors, and it should be the full Implementation path. So the fix is to rewrite each qualified name to the namespace where the type really lives.

I could delete the qualifiers and rely on the unqualified names, which are already used right next to them. I prefer to keep the full qualification and correct the namespace. The surrounding code qualifies names on purpose, probably to avoid ambiguity between Foundation, V4xx and Implementation types that share simple names. Keeping that style keeps this file in line with its siblings. The condition in DeleteChild keeps its current structure. Only the type named in the `is` check changes, so it now matches the `as` cast and the Contains call that follow it.

To test this, the class must compile. Beyond that, tests should check that setting TargetModuleRefs, RequiredEntrys, ExpectedCallbacks and ServiceItems through the generic setter fills each collection from a matching enumerable. Another test should delete a ServiceItems element and confirm it leaves that collection. A null delete should still reach the ServiceItems branch if the branches before it pass it through. I still need to look at the other implementation files in this set that are not listed here for the same kind of qualification.